Some user saves skip the insert: the call that creates the new user only runs inside one inner branch, so in the other case no user is stored. Separately, the "VesteVersion2" toggle misreads stored values such as "True" and keeps flipping them the wrong way. Both should behave consistently.

In the create-user path, `nuevoUsuario.Insert(...)` sits inside an inner block, after the code that builds the company-tag list with `.ToList()`. Only when that block is entered does the user get inserted. When it is skipped, execution falls through to `nuevoUsuario.Login` with nothing saved. The fix is to move the insert one level out, so it runs after that inner block in every case, still inside the outer block. The arguments stay the same. `etiquetasEmp`, `emp` and `sucursales` have to be declared in the outer scope for this to compile, and I still need to check they are safe to pass when the inner block did not set them. A test should cover creating a user where the inner block is skipped and confirm the user exists.

For the toggle, `nuevoValor` is computed by comparing `viejo.Valor` to "true" with plain `!=`. But the new value is written as `nuevoValor.ToString()`, which produces "True". So a stored "True" never equals "true", and the setting stays on forever. Comparing with `string.Equals` and `StringComparison.OrdinalIgnoreCase` fixes this and handles old lowercase values too. A null `Valor` is treated as not true. A test should flip "True" to "False" and "false" to "True".